Error logging is inconsistent across the ThermoLeaf forms. Some call sites pass the level as the bare number 2. This form uses its own named error constant on CLog. Because of that, it is hard to tell whether every error reaches the log at the same severity, and changing the error level means hunting down every magic number. I want every error-logging call in this form, and in the report forms, to use one shared, named error level from CLog. The logged output should stay as it is today.

In this form, every catch block, and the one explicit failure branch where GetOrgIndexNo returns -1 for the selected graph, logs through CLog.PutLine with CLog.TYPE_ERROR as the level. The report forms do the same job with the literal 2. So the project has two spellings for what is probably the same severity. One is a named constant and the other is a magic number. Nothing ties them together except the assumption that they match.

The real need is a single source of truth for the error level, and CLog._ERROR_C is what every call site will use. For the report forms that means replacing the literal 2. In this form it means moving off TYPE_ERROR. I could keep TYPE_ERROR and just turn the literals into it, which is the smaller edit for this file. I am not doing that because I want one name used everywhere. Keeping two aliases for the same level would leave the door open to them drifting apart again. I still need to check in CLog how TYPE_ERROR and _ERROR_C are defined and whether anything else refers to TYPE_ERROR. Its value probably equals 2, but I should confirm that rather than assume it.

The behaviour of each handler otherwise stays as it is. Each one still logs ex.Message. The date-parsing helper still returns DateTime.MinValue after logging. The method that returns _iStart_db still returns it after its catch. The graph-selection branch still logs its fixed message and returns early. The only thing that could change is the numeric level written to the log, and only if _ERROR_C and TYPE_ERROR turn out to differ. That would show up as a different severity for these messages, so it is the thing I must check before calling this a pure rename.

Beyond this file, the report forms switch their literal 2s to the same constant. There are further files I still need to sweep for any remaining TYPE_ERROR or bare-number levels, so that nothing is left on the old spelling. One comment in a report form says the exception is logged "at level 2". That stays true only if _ERROR_C is 2, so it needs a look too. If TYPE_ERROR is meant to go away, the build will catch any reference I miss. If it stays, a text search is the only guard.

A test should pin down that an exception in one of these handlers produces a log entry at the same level as before, with the exception's message as the text. It should also cover the graph-selection failure path, checking that it logs its fixed message at the error level and returns without selecting anything. A simple check that the _ERROR_C constant has the expected value would also keep the literal 2 from quietly coming back.